The career team-select screen cannot resolve club identities: it gets club ids back as untyped objects, and its selection methods take unnamed boolean flags. As a result, dream teams and club names cannot be handled. Club ids should be strongly typed throughout the career menus, and the selection flags should say what they control.

Right now PlayerTeamDataData.GetCareerClubId returns a plain object. SetTeamSelected and SetDreamTeamSelected take anonymous bool parameters named value1 and value2. The menu code around them can't compare a club id with a dream team id or look up the club's name, and a caller can't tell which flag does what. I'll make GetCareerClubId return Club.ID. I'll also add a Club alias for DB.Club, which matches the using line the sibling partial of CareerTeamSelectMenu uses.

I'm naming the flags after their effects, update3DModel and updateMainCTAButton. Renaming doesn't change the call signatures, so existing callers keep compiling. Changing the return type to Club.ID has to line up with the typed GetClubId on TeamButtonTab and BackButton, and with GetDreamTeam's Club.ID parameter. Any caller that currently treats GetCareerClubId's result as an object still needs a look. A test should check that the career club id can be passed straight to DreamTeam.IsDreamTeam and to getLocId.